Several local variable names in the sponsored-unit model code describe something other than what they hold. A boolean that says whether the sponsored limit is reached is called a usage count, a count of level-0 units is called a max-level count, and a looked-up sponsored unit is called "local". This misleads readers, so the names should match their contents while behaviour stays exactly the same.

In the availability check, `timesUsed` is not a count. It is the result of comparing `profile.sponsored.timesUsed` against the `SPONSORED_LIMIT` global, so it is true once the limit is reached. I will call it `limitReached`, which makes `advAvailable && !limitReached` read correctly. In the exclusion logic, `maxLevelUnitsCount` counts units where `level == 0`. That is the opposite of "max level", and level 0 probably means the unit is still locked, so I will name it `lockedUnitsCount`. The `>= 4` threshold stays as it is. The unit found by name in `profile.sponsored.units` and then removed will be called `sponsoredUnit` instead of `local`. In the unit-filter lookup in the other file, `ids` holds `UnitData` objects rather than ids, so it becomes `units` to match.

These are renames only. Every comparison, threshold and call stays the same, including the `FirstOrDefault` lookup feeding `Remove`, whose handling of a missing name I am not touching. No new test is needed. The existing tests for sponsored availability, exclusion and removal should pass unchanged, and that confirms nothing shifted.